Property category names in the editor come from many differently named resource-string helpers. Some near-duplicates exist, such as FinancialsCategory and FinancialsCategoryName, and some names are unclear, such as cs and cP. Properties that belong together can therefore land under inconsistently named groups. I want one consistent set of category names used everywhere, starting with the transporter's ride capacity and cost properties.

Right now the transporter node sets CategoryName for the initial ride capacity to ResourceStrings.TransportLogicCategory(). It sets CategoryName for the transport cost per rider and the transport cost rate to ResourceStrings.FinancialsCategory(). Elsewhere the material properties use FinancialsCategoryName() for the same idea. So there are two helpers for "Financials", and whether they return identical text probably still needs a look. This kind of drift is why grouping looks uneven across nodes.

The other edited files move to a shared family of CategoryName_* members: Financials, PhysicalCharacteristics, AdvancedOptions and BasicLogic. These are read as properties, not called as methods. The transporter should use the same family, so I switch to CategoryName_TransportLogic and CategoryName_Financials. CategoryName_TransportLogic has to exist in ResourceStrings. I should also check whether any callers still use the old TransportLogicCategory() and FinancialsCategory() helpers before retiring them. Display names, descriptions, defaults ("1", "0.0") and unit types stay as they are. A test should assert that both cost properties report the same category string as the material cost property, and that ride capacity falls under transport logic.